The event wiring in Count30GameScritp's setup is longer than it needs to be. It uses throwaway locals, a redundant cast of RelistenButton, and explicit `new GenericMouseEvent<GameObject>.MouseDelegate(...)` wrappers. The same cleanup is happening across other game scripts, so this file should be tidied the same way without changing what happens when buttons are clicked.

The setup loop over NumberPad fetches or adds a MouseEventSystem on each pad object and stores it in a local. It then subscribes DoNumberClick by wrapping it in an explicitly constructed GenericMouseEvent<GameObject>.MouseDelegate. The relisten button gets the same treatment through a `RelistenButton as GameObject` cast into another local. Its delegate wraps DoRelisten.

C# method group conversion already produces the same delegate, so I can subscribe DoNumberClick and DoRelisten directly. I can also chain straight off GetOrAddComponent<MouseEventSystem>() and drop the locals. The cast on RelistenButton is only redundant if the field is already typed as GameObject, and I still need to confirm that before I drop it. The handlers, the number of subscriptions per object, and the order relative to the NumInitPosition and SetGrid calls all stay as they are.

Other scripts (BirdsDestroyer, GatherEquationScript, ButterflyTycoon, ButterfLyRangeCheck) get the same shortened form, so the codebase stays consistent. A quick play check should confirm that every number pad key and the relisten button still fire exactly once per click.